Several integration test classes, DashboardTests, PlanTests, SapTests and AgreementTests among them, each carry their own private copy of the same helper. It reads a response body, asserts that the status is a success code, and puts the code and body into the failure message before parsing the body as JSON. The copies are identical. Keeping them in sync is busywork, and a fix to one could easily miss the others. I want this behaviour defined once and shared by every test class. Test semantics, failure messages and assertions must stay exactly as they are.

Right now DashboardTests declares a private static async Json(HttpResponseMessage) that reads the content as a string. It calls Assert.True on IsSuccessStatusCode with a message built from the numeric status and the text, then returns JsonDocument.Parse(text).RootElement. PlanTests, SapTests and AgreementTests declare a byte-for-byte identical method. Every JSON-reading assertion in these classes goes through their own copy: profiles, schedule settings, mailing items, dzo_rating merges and calc values here; plans, SPP rows, contractors and agreement counts elsewhere.

This is plain duplication. The right home is the shared Site helper that all these classes already use for Client, Sql and Unique. It is the obvious shared-test-infrastructure class, so I'll add a public static Json there with the same body and remove the four private copies. A common base class for the test classes is another option, but the classes don't share one today. Adding inheritance just for one helper is heavier than a static method on Site, which already plays that role.

For the call sites, the work is mechanical: every Json(...) becomes Site.Json(...). In this file that covers the profiles enumeration, the two settings round-trips that compare GetRawText against literal JSON strings, the mailing query, both dzo_rating merge tests, the calc-value length check and the Ratings call for the reader without the finance role. The Post helper here stays as is. It is specific to this class's JSON posting and isn't part of this consolidation, and the same goes for SapTests' Body and AgreementTests' Post.

The edge cases are about keeping behaviour unchanged. The helper must still assert success before parsing. Otherwise an error page would fail with a JSON parse exception instead of the readable "status: body" message. It must also still return RootElement from a JsonDocument that is never disposed. The tests rely on the element staying valid afterwards, and this matches current behaviour. Some call sites deliberately avoid Json. The empty-body checks read the content as a string and expect "", because parsing an empty string would throw. The Unauthorized checks compare StatusCode directly. Both must keep going around the helper, and I won't touch them.

Site.Json needs the usings for System.Text.Json, System.Net.Http and Xunit in Site's file if they aren't there already. After the move, some test files may no longer need their System.Text.Json using. DashboardTests still uses JsonSerializer in Post and JsonElement elsewhere, so its using stays. For the other files I'll check before removing anything. The name Json on Site shouldn't collide with anything, but I'll confirm that Site has no existing member with that name.

No new test is really needed. The existing suites running green through Site.Json is the check. If anything is worth pinning, it's that a non-success response through Site.Json still fails with the status code and body in the message rather than with a parse error.